A button can stay unclickable after `SetButtonNormal` runs. If it was never successfully swapped to grey, the call does nothing, so the button never gets its collider back and ignores clicks. Restoring a button to normal should always make it clickable again.

Today `SetButtonNormal` does all its work inside the branch that runs only after a successful grey swap. That branch reloads the atlas by the saved name and, when `changeBtName` is set and `ButtonName` exists, puts back `BtName`. Re-enabling the `BoxCollider` probably also happens in that path or alongside the grey swap. The grey path probably disables the collider even when the atlas swap fails. When that happens, restoring falls through and leaves input dead. The doc comment says "Restores only after a successful grey swap", so this gap looks accidental rather than intended.

I will add an `else if( ButtonBG )` fallback that looks up the `BoxCollider` on the game object and enables it if one exists. I won't move collider handling out of the swap branch, because that would change the working path. I also don't want to touch the atlas here, since no atlas name was saved to reload. The `ButtonBG` guard limits this to buttons that actually have a background. I'll update the summary to say the collider is re-enabled. A test should take a button whose grey swap did not take effect, call `SetButtonNormal`, and check that the collider is enabled. It should also check that a missing `BoxCollider` does not throw.